The fixed-assets screens are split across several form classes that each parse amounts with their own helpers and check the export feature differently. This makes the net-amount check before a disposal, and the Excel export gate, inconsistent with the rest of the module. All fixed-assets screens should form one class and share one amount parser and one feature check, so they behave the same way.

Today this form is its own partial class, Contab_Cespiti. Its Excel export button is gated on LicenseChecks.GEstioneEsportaXLS. In the disposal routine, after the purge, it reads the net amount from column 13 of the last row using AmountTools.AppHelpers.CCmpDbl. A nonzero kTotR blocks the disposal: three empty rows are appended and nothing is written to the sheet. The sibling forms are being folded into a single partial class, FixedAssets. They are also being switched to parse with Formatting.AmountFormatter.ParseAmount and to call IsFieldEditable for their feature checks. So I rename this class to FixedAssets, route the export gate through IsFieldEditable with the same arguments, and switch the column 13 read to the shared parser.

I qualify that parser with Global. here, probably to avoid resolving Formatting against something inside the ur6nIdiDuvYDEtAZGCW namespace. Because every part now shares one class, duplicate members have to go; the other parts are already dropping their copies of labeltop, labelfondo and the status fields. I still need to check that this file's members, such as Label8 and the handlers, do not collide with the others. CCmpDbl and ParseAmount may differ in return type or in how they treat blank or formatted text. A test should pin that a zero or empty net amount lets the disposal proceed, and that a nonzero formatted amount still blocks it and appends the three rows.